Recorded text-editor sessions store indentation changes, symbol insertions, enter-data field insertions and field insertions as keyword-and-value strings. Playback has no way to read those strings back into typed values, so such steps cannot be replayed and a recorded session stops short of what the user actually did. I want playback to be able to turn each of these recorded strings back into its values: indents and tab stops, a symbol's font and character, an enter-data field's value, length and justification, and a field's type and link type. Malformed or out-of-range input should be reported as an error, not guessed at.

This helper class already holds the routed commands used for playback and a tokenizer, GetNextToken, that pulls the next token off the front of a string and returns a BentleyStatus. It probably also holds the writers the recording side uses, such as IndentationDataToString, SymbolToString and EdfToString. What is missing is the reverse direction for these four payloads. Without it, the playback bindings have no typed values to hand to the native calls, like insertSymbol and insertEdf, that now sit in the interop class.

Each layout is a fixed sequence of KEYWORD value pairs, so I will add one small private helper, GetKeywordValue. It reads two tokens and succeeds only if both reads worked and the first token equals the expected keyword, ignoring case. Because the writer fixes the order, reading the tokens one after another is simpler and stricter than building a keyword dictionary and looking values up in it. A field that is out of order simply fails. Short-circuit evaluation means argToken is only compared after GetNextToken has succeeded. Each parser starts by setting every out parameter to a default, so callers always see defined values even on failure.

The indentation parser reads FIRST_LINE_INDENT and HANGING_INDENT as doubles and TAB_STOP_COUNT as an int, and it rejects a count below zero. TAB_STOPS does not fit the pair pattern, because it is a bare keyword followed by count values. So I check it with a single GetNextToken, and only when the count is above zero. With a count of zero the result is an empty array, not null. One caveat: if parsing fails partway through the tab stops, the out array is already allocated and partly filled, so callers must look at the status and not at the array. Double.TryParse uses the current culture, so I still need to check that the writer formats numbers the same way. Otherwise a comma decimal separator could break round-trips.

For symbols, FONT_TYPE maps RSC to DgnFontType.RSC, TT to TTF and SHX to SHX, and any other value is an error. FONT_NAME and SYMBOL follow it. For enter-data fields, LENGTH goes through Byte.TryParse, which gives the 0 to 255 bound for free. JUSTIFICATION accepts RIGHT, CENTER or LEFT and rejects anything else instead of quietly falling back to Left, even though Left is the default value. For fields, FIELD_TYPE and LINK_TYPE are plain ints. These are the host's field-type index and the placeholder link type number that FieldTypeSelector chooses.

Outside this file, the playback command bindings in the editor control probably need to call these parsers and pass the results to the native insert and indentation calls. The recording side has to emit exactly these keywords in this order; for fields in particular I still need to confirm the writer.

Tests should round-trip the output of each writer through its parser. They should also cover lowercase keywords and values, a negative TAB_STOP_COUNT, a positive count with TAB_STOPS missing or with too few values, and a zero count giving an empty array. For symbols, an unknown font type such as OTF should fail. For enter-data fields, LENGTH 256 and an unknown justification should both fail. Keywords out of order, or a string cut off early, should return ERROR in every case.